In MMHelper, the branch that handles a hit on the object named "B" stores the found UnitPanel in a local called `componentInChildren`. That name says nothing about what it holds, which makes the helper-detail flow harder to read. The local should get a descriptive name, and behaviour should not change.

When `lastHitObjName` is "B", the code calls `GetComponentInChildren<UnitPanel>()` on `lastHitParentGO`. It null-checks the result and then marks the panel's unit as a helper with `isHelper = true`. It passes that unit to `MMUnitDetail.SetUnitData`, sends "UnitDetail" to `parentUI`, and advances `m_Mode`. The logic works, but the local is named after the API call instead of the object it holds. Every later reference reads as `componentInChildren.unit`, which hides the fact that this is a unit panel.

I'm renaming the local to `unitPanel` in all of its uses inside that block. The null check, the helper flag, the `SetUnitData` call, the message and the mode increment all stay the same. The variable is scoped to this branch, so nothing else in the file or project refers to it. I don't see a reason for a helper method or any other restructuring here. A behaviour test would only confirm what already holds: a "B" hit with a UnitPanel child sets `isHelper`, opens the unit detail and bumps the mode, and a hit with no panel does none of these.